The calibration calculator still reaches the analysis window through `AppContext.AppContext.BQ`. It uses `BQ.gridCalibrationTable`, `BQ.Q.CurrProc` and `BQ.G`. The rest of the project has moved to `AppContext.AppContext.AnalysisForm` and its hosted procedure, so these paths no longer line up.

Callers also need two further things. They refer to a calibration point's band edges, time, height and name under several other names. They also use more calibration column identifiers than the enum defines.

The calibration module should build and behave the same against the current analysis form. It should offer the names its callers already use.

Today these routines in this module go through `AppContext.AppContext.BQ` for their data:
- `ValidateCalibration` and `AddCalibrationPoints` read rows from `BQ.gridCalibrationTable`.
- `RemoveEmptyCalibrationPoints`, `ClearMixFiles` and `AttachCalibrationFile` work on `BQ.Q.CurrProc`.
- `AttachCalibrationFile` takes the mix file and its name from `BQ.G`.

The sibling part of this module is moving to `AnalysisForm.gridCalibrationTable`, in `ContainsName` and the window lookup. `ReportSettingsCache` is moving from `MainForm.SimDis.CurrProc` to `AnalysisForm.Host.CurrProc`. That leaves this file as the one place still on the old route.

The fix for the access path is a straight substitution:
- the grid comes from `AnalysisForm`;
- the procedure comes from `AnalysisForm.Host.CurrProc`;
- the mix file comes from `AnalysisForm.ActiveRTMixFile`.

I keep every loop bound, step and `ResourceData` read as it is. Comments in `ValidateCalibration` and `RemoveEmptyCalibrationPoints` note that loops re-read `Rows.Count` or `Count` on each pass while `nRows` is taken once. I leave those behaviours alone, because only the source object changes.

The second need is naming. Callers ask a calibration point for its lower band edge as `StartTime`, `WindowStart`, `LowerLimit` or `Z`. They ask for the upper edge as `EndTime`, `WindowEnd`, `UpperLimit` or `K`. They ask for the time as `AdjustedTime`, `CutTime` or `OnsetTime`, and also want `PeakHeight` and `Label`.

One option is to rename `RangeStart` and `RangeEnd`, or to rewrite every caller. I prefer read-only properties that return `RangeStart`, `RangeEnd`, `RetentionTime`, `Height` and `Name`. Existing code such as `AddCalibrationPoints`, which copies `mcpp.RangeStart`, `mcpp.RangeEnd` and `mcpp.Name`, keeps compiling. The aliases hold no storage of their own, so they can never disagree with the underlying fields. What `Z` and `K` mean beyond being the edges is unclear, but mapping them this way matches how callers use them.

The column enum currently ends with explicit values: `Offset = 14`, `Scale = 15`, `IsFixed = 16`. Callers also refer to B1, B2, the IS_ and ISE_ entries, Note, the Replicate names, RT and Sigma_RT. I append these after `IsFixed` without explicit values, so they number on from 17. Inserting them earlier, or giving them values that collide, would shift or duplicate existing numbers. That would break any code that casts the enum to an integer or uses it as a cell index.

The cost of relying on implicit numbering is that the order of the appended block now fixes their values. Anything that persists these numbers should be checked before the order is touched again.

Several things still need a look, because the new paths must exist with the right types:
- Does `AnalysisForm` expose `gridCalibrationTable`?
- Does `Host` expose `CurrProc` with `CalibrationPoints`, `RTMixFiles` and `CalFileName`?
- Is `ActiveRTMixFile` the same kind of object `RTMixFiles.Add` accepted from `BQ.G`?

The `AppSettings` and `ReportSettingsCache` work happens alongside this. Any remaining references to `BQ` or `MainForm.SimDis` elsewhere probably need the same treatment.

Tests should pin down the following:
- Each alias returns exactly its source property for a point with distinct `RangeStart`, `RangeEnd`, `RetentionTime`, `Height` and `Name`.
- `Offset`, `Scale` and `IsFixed` stay at 14, 15 and 16, and B1 lands on 17.
- `AttachCalibrationFile` sets `CalFileName` to the active mix file's `FileName` and adds that same object to `RTMixFiles`.
- `AddCalibrationPoints` and `RemoveEmptyCalibrationPoints` act on the collection reached through `AnalysisForm.Host.CurrProc`.